The TBird self-test wrapper reads each test's "target" value from an XML file and stores it as text. On machines set to a non-English locale, such as one using a comma decimal separator, targets are misread or stored in a different format. They should parse and store the same way on every locale.

Right now the loop over the "test" nodes calls Convert.ToDouble on the "target" attribute without a culture, so it uses the thread's current culture. The XML probably always uses a period as the decimal point. Under a culture like de-DE, "1.5" would then be misread, and the parse would either throw or give the wrong number. Later, in the condition handling, m_targetValue is filled with target.ToString(), which also depends on culture and on default formatting. That string could come out with a comma and would not match what other code expects.

I will pass CultureInfo.InvariantCulture to both calls. For the output I will use the "R" format, so the stored string parses back to the same double. Setting the thread culture globally would also work, but it is broader and could affect other code. A test should run under a comma-decimal culture and check that a target like "0.25" is parsed correctly and stored as "0.25".